The segmented cross-section chart control subscribes to events when it is constructed, before InitialisePlot supplies any settings. A curve-deleted event arriving in that window makes the delete handler dereference missing settings and throw. Such early events should be ignored harmlessly.

The constructor calls SubscribeToEvents right after InitializeComponent, so handlers are live before InitialisePlot runs. The constructor comment admits that handlers dereference settings and that an early event would throw. According to the comment I am writing, the filters already check Initialised, which leaves the curve-deletion handler as the gap. It compares args.FullCurveName against settings.InteractionSettings.Curve.FullName. Its null check only covers the curve, not settings itself, so it fails when settings has not been assigned yet.

I could defer subscription until InitialisePlot instead. That would change the subscription lifetime that UnsubscribeFromEvents is built around, so the smaller fix is to put Initialised first in the existing condition, where short-circuiting skips every settings access. I should confirm that Initialised is true only after settings are set. The constructor comment also needs rewording. A test should raise a curve-deleted event on a freshly constructed control and expect no exception. It should also check that, after initialisation, deleting the current curve still marks settings dirty.